The client sub-information lookup in the financial statement module misbehaves when a branch user has sub-branch filtering enabled. The filter conditions point at table aliases the query does not appear to define, compare codes such as D2 or FAM1 without quoting them, and the cross-dealer option checks the key dealer twice and never the current dealer. Branch-scoped users therefore get a broken query or the wrong client list. The filters should select clients correctly by family, sub-family, dealer, team leader, introducer or relation, with cross-dealer matching either dealer. Tests should cover both plain firm-wide and branch-scoped listings.

Today the sub-branch loop builds each condition from `gaSubbranchcode[ii]`, with one column per active filter flag. Most branches prefix the column with `b.`, the current-dealer branch uses `aa.`, and every value is concatenated bare. The flash data these columns come from sits on one table, `sbsflashdata.ldstclight`, which I expect the query reads under alias `a`. So `b.` and `aa.` probably name nothing. Even where the alias resolves, an unquoted code like D2 is read as a column name, not a string. The cross-dealer branch also has a copy-paste slip: it writes `b.key_dealer = code or b.key_dealer = code`, so a client whose current `dealer` matches but whose `key_dealer` does not is never picked up. That undercuts the whole point of the cross-dealer option.

The fix stays small and keeps the existing structure. Each branch moves to alias `a` and wraps the code in single quotes. The cross-dealer branch becomes `a.key_dealer = 'code' or a.dealer = 'code'`. Building parameters for a variable-length OR list would be cleaner, but it would change every filter branch and the way `lcFilterwhere` is assembled and trimmed. Quoting gets the behaviour right and matches how the rest of this method composes SQL. The trailing " or " handling and the sub-branch list loop stay as they are. I still need to confirm that `multicode`, `team_leader`, `introducer` and `relation_id` really exist on the aliased table. The fixture here only carries `family_id`, `key_dealer`, `dealer`, `subbroker` and `broker`.

Edge cases come out of the fixture. The sub-branch arrays end with an empty string, so the loop presumably stops at or skips blanks. That needs a check, because a stray `a.dealer = ''` would quietly widen or narrow the result. The `blocked` column is NULL for most clients and should come back as 0m, while 5 stays 5m. F2 has zero market value and F4 belongs to another firm, and both should drop out of the firm-wide listing.

The tests should pin down several things. The unscoped call with firm 6 should return F1 and F3 in that order, with stockval "1500.00" and the blocked values as above. It should also set `gcErrormessage` to "Records returned 2". For branch scope, I set `gcBranchid` "11", `gnSubho` 1 and `gnCrossdealerfilter` 1, with sub-branches SB1 and SB2 and code D2. Only F1 should come back, because its dealer is D2 while its key dealer is D1, so this exercises the corrected dealer half of the cross-dealer test. A fresh session with `gcBranchcode` "BR2" and no sub-branch filter should return just F3, which shows broker scoping works alone.